Entering the game waits for eight replies to the initial data requests. Today those replies are counted by game event codes borrowed from unrelated parts of the game, such as SceneObject, Story and SkillBag events like eventInitPlayer or eventSkillBagChanged. If those events fire for their own reasons, they can count toward startup, and the pairing between each request and its reply is hard to follow. The wait should count the actual network replies to the requests sent on entering the game, so that startup completes only when the player's data has arrived.

InitGameMessage in PropStatic sends eight requests: server time, all items, title list, all girls, main line, achievements, daily tasks and all heroes. It returns 8, and StateGame bumps curNum and calls CheckComplete for each matching event. The matching is done on values such as (int)SceneObject.Event.eventInitPlayer and (int)Story.Event.eventTaskStarted. Those names say nothing about which request they answer, and they are probably raised elsewhere in normal play. That means the counter could be advanced by something other than a startup reply.

I am switching StateGame's cases to the NetworkConfig reply constants, for example Msg_GetServerTimeReply, GetPlayerAllItemReply and Msg_G_GetPlayerAllHeroReply. I am also updating the comments beside each send in InitGameMessage so every request names the reply StateGame counts for it. The doc comment should stop pointing at the old enums. One option was to keep the enums and document them better, but that still ties startup to gameplay events. The count stays at 8, one per request, and it has to stay in step with the number of cases.

Something still needs a look: whatever dispatches messages to StateGame must deliver these NetworkConfig reply ids as its eventType. If it does not, startup would never complete. I also need to check that the constants are distinct from any other event ids that reach the same handler. A test should send the eight requests, feed the eight replies, and check that completion happens exactly on the eighth. It should also check that the old SceneObject, Story and SkillBag events no longer move curNum.